The horizontal pan limits in the subscription popup's picture clamp have their names swapped: the value called the maximum is passed as the lower bound and the one called the minimum as the upper bound. The vertical limits are named the normal way. Make the horizontal code read the same way as the vertical code so it is not mistaken for a bug, without changing how the picture is clamped. The error-alert strings nearby could also be declared more simply.

In the clamp code, `maxX` is set to `screenWidth * 0.5f - pictSize.x * 0.5f * scale` and `minX` to the opposite sign. `Mathf.Clamp(position.x, maxX, minX)` then passes them in that order. The numbers are right: for a scaled picture wider than the screen, the first expression is the negative lower limit. Only the names are wrong. The y axis already uses `minY` for the `screen - picture` term and passes `(minY, maxY)`. I want to swap the two x names and pass `(minX, maxX)` so both axes match. The arguments reaching `Mathf.Clamp` stay the same, so clamping behaves exactly as before. That includes the case where the picture is narrower than the screen and the lower bound is bigger than the upper one. I am not changing that here. I am also not reordering the expressions instead of the names, because that would make x differ from y again.

In the error branch, `bodyText` and `buttonText` start as `string.Empty` and are then overwritten right away. I can set each one directly from `AndroidLocalizedJava.instance.GetLocalizedJava` with the same keys, and the `talnozoAlert1` call stays the same. A test should check that the clamped x position is unchanged for a few scales and positions.